Several local variables in the level UI controller have vague or misleading names. One is called `lev` for a level's saved progress. Another is called `alpha` for what is really a whole colour. This makes the code harder to read. Rename these locals so they say what they hold, and match the clearer naming used in the other controllers. Behaviour must stay the same.

In the level UI setup, `lev` holds the `LevelFromSave` returned by `JKUtils.GetLevelFromPrefs` for the active scene. Its `state` is compared against `LevelSaveState.OPENED` to decide whether to disable the helmet button and show the stored `score` in `highScoreText`. The short name hides that it is save data. I'll call it `levelSave`. In `DisableHelmetButton`, a `Color` named `alpha` starts as `Color.white`, gets alpha 0.3 for the helmet button's `Image`, is reset to white with alpha 0.15, and is then applied to `helmetsText` and `unlimitedHelmetsImg`. Calling a full RGBA value `alpha` reads as if it were a float, so I'll rename it `color`. That matches the `temp` → `color` rename in `LineLimitController` and the `_sc` → `shopController` rename in `PauseController`.

These are purely local renames, so nothing outside the methods depends on them. I'll keep the reassignment of the colour variable rather than splitting it into two, because that is the smallest, most faithful change. I need to check that no other local or field in these methods already uses `levelSave` or `color`, so nothing gets shadowed. A test only needs to confirm the same alpha values (0.3 and 0.15) and the same high-score text for opened and completed levels.